The play-through tests each carry their own private copies of the same steps: logging in as a new guest, reaching the lobby, getting into a fight, playing frames, moving a bot next to the player, dropping an item under the player, reading HP and capturing log output. The copies have already drifted in signatures and comments, and every new test file means pasting them again. I want these steps to live once in the shared test helper, so all test classes use the same behaviour and new tests can reuse it. The existing tests should keep passing unchanged in meaning.

Today the shared helper `Play` only starts and ends a run, waits on conditions, issues typed commands and reads UI text. Everything above that is written inside each test class. `InMatchTests` and `ShotKindsTests` both have a `ToFight` that does the same sequence: guest login, new role, decline the tutorial through `OldPlayerButton` and `OKButton`, click Play, wait for the Map scene and the Fight state, and switch AI behaviour off. `BesideTests` has `ToLogin`, a `NewGuestInLobby` that stops once the Title scene is reached, and a `Log` that captures `Debug.Output`. The copies already differ. `InMatchTests`' `Frames` has no per-frame check. Its `BotAt` always takes the first bot, and its `ItemUnder` takes the map id from the caller. `ShotKindsTests` instead keeps a static counter that starts at 90100.

I'm moving the union of these steps into `Play` and choosing the most general form of each. `Frames` takes an optional action to run after each frame. `BotAt` takes an optional index into the bots. `ItemUnder` uses one static counter and returns the map id it used, so callers that need the id, as `InMatchTests` did, can still get it without choosing one. I'm building the steps on each other, each step calling the one before it: `ToLogin`, then `NewGuest` (optionally typing a name), then `NewGuestInLobby`, which also declines the tutorial, then `ToFight`. An optional flag on one big method would be the other way. Steps that build on each other match how the tests actually read.

There is a naming trap. `BesideTests`' old `NewGuestInLobby` only reached Title and did not decline the tutorial. The shared method with that name now does. So each `BesideTests` caller needs a look: a test that expects to see the tutorial offer, or to act before it, should call `NewGuest` instead. In `Log`, the helper file already imports `System.Diagnostics`, which also has a `Debug` type. That makes the bare name ambiguous, so I'm writing `UnityEngine.Debug` in full. I also need `System.Linq` for `OfType`, `Skip` and `First`, and `System.Collections.Generic` for the list.

The shared item counter is now one static value for the whole test assembly rather than one inside `ShotKindsTests`. Each run starts fresh, so ids should not clash with earlier runs. This probably relies on the game tests running one after another, since they share a single engine host. That is worth keeping in mind if parallel runs are ever turned on. `Hp` moves across as it is. `Num` stays local to `ShotKindsTests`, since only that class uses it.

For the test classes, the private copies go away and the calls become `Play.ToFight`, `Play.Frames`, `Play.BotAt`, `Play.ItemUnder`, `Play.Log` and `Play.ToLogin`. The check is that the existing tests keep their meaning. The joystick and river movement tests, the shot-kind tests that hurt a bot, and the analytics test that relies on `keepPrefs` must still pass. Any `InMatchTests` case that passed an explicit item id has to use the returned id instead.